The endpoint behavior in the WebApi utilities does not attach its client message inspector in a way that works with the WCF client runtime this project targets, so the code does not build or the inspector never runs. Outgoing client messages should pass through it again.

The nested class acts as both an endpoint behavior and a client message inspector. Its ApplyClientBehavior adds itself to clientRuntime.ClientMessageInspectors. It has an empty AfterReceiveReply, and its dispatch-side, binding-parameter and validation hooks are no-ops. The collection name probably does not match the ClientRuntime surface of the System.ServiceModel assembly this project references. That assembly exposes the client-side inspectors as MessageInspectors, so the registration line is the point of failure. The fix is to add the inspector to clientRuntime.MessageInspectors instead. No other part of the behavior needs to change.

I am not rewriting the inspector or moving registration elsewhere, such as ApplyDispatchBehavior. This is a client-side inspector, and ApplyClientBehavior is the correct hook. Other inspectors or behaviors in the solution that use ClientMessageInspectors still need a look. A test should build a client channel with this behavior on its endpoint and check that the inspector's request hook runs on an outgoing call.